When an AppHashMap is persisted, a key/value pair whose key and value are both null is left out of the stream, yet the count written first still includes it. Loading then reads past the real pairs and the stream goes out of sync. The number of pairs written should always match the count.

The persist loop writes a count and then walks the keys with `nextElement`, looking each one up with `get`. When both `b` and `c` are null it writes nothing for that entry. The count in front of the pairs still includes it, so a reader that trusts the count expects more pairs than there are. It ends up reading bytes from whatever follows in the stream as if they were keys and values. The cause is a mismatch between the count and what is actually written.

I could instead recompute the count to leave out the skipped pairs. That needs a second pass over the enumeration, and it still drops data quietly. Writing every pair unconditionally is simpler and keeps the count honest. The load side then has to tolerate a null key by skipping it rather than inserting it. That loader change belongs elsewhere and needs checking. A test should persist a map that yields a null/null pair, load it back, and confirm that the data after the map is still read correctly.